When no COM port has been saved yet, the saved-port lookup returns "COM1" and ignores the default the caller passes in. It should return the caller's default, such as "COM9". Registry handles and the port-selection dialog are also left open after use, and they should be released.

Today the read path opens a chain of registry keys: reg, subKey, compkey and compkeyPath. It reads the ComPort value into PortList.strLastPortUsed. If that value is missing, it hardcodes "1", and the stored number later becomes "COM" plus the number. That is why strDefaultPort has no effect in the missing-value case. The fix is to derive the fallback from strDefaultPort by stripping "COM", so "COM4" gives "4" and then "COM4" again. That is better than returning strDefaultPort directly, because the later numeric parse and prefixing still run the same way. If the default were ever something other than a "COM"-prefixed number, the parse would probably throw a FormatException, as a bad stored value already does.

Only compkeyPath gets closed today, on both the read and the write paths, so I also close compkey, subKey and reg. After ShowDialog returns and I copy serPorts, I dispose frmCP. The existing test expects "COM1" with a default of "COM9", so it has to expect "COM9" now. It should still check that a port chosen in the dialog is saved and read back.